Month should behave more like DateTime where callers treat them alike: it needs a Date property that gives the month itself, as DateTime.Date gives the day. Also, IsExactlyOneWholeMonth's parameters should be named startDate and stopDate in camelCase, not Start and Stop, without changing what the method does.

Month exposes MonthOfYear and its own boundaries, StartOfMonth and StopOfMonth. It has no Date member, so code written against DateTime's .Date has no counterpart to call on a Month. I am adding a Date property that returns this. A month has no finer part to drop, so the month itself is the honest answer. That matches how DateTime.Date returns the day without the time of day. Returning this is enough; there is nothing to recompute from monthOfYear. Whether that hands back a copy or the same instance depends on whether Month is a struct or a class.

IsExactlyOneWholeMonth builds the test month from the stop value. It checks that start equals StartOfMonth and stop equals StopOfMonth, and both comparisons include the time, so both inputs must be midnight. I only rename the parameters to startDate and stopDate and update the comment to match, keeping the logic as it is. GetBeween keeps Start and Stop for now. I still need to check for callers that pass named arguments such as Start: or Stop:, since the rename would break them.

A test should check that Date equals the month itself. It should also check that IsExactlyOneWholeMonth still returns true for the exact boundaries and false when either value carries a time of day.